When a character with two CGs unlocks the second one, the cafe visit should play that CG's own lines. A test is needed that starts in the cafe with the Crammer's second CG marked new. It should check that his opening line shows, that backing out closes the CG scene and that the new flag is cleared. A few existing visit tests also end without checking the player's error log, so errors in those flows go unnoticed.

The visit tests already cover a character's first new CG: the scene opens, the flag clears, and a note follows. Nothing covers a character whose second CG is new, and that is the case at risk. The CG scene looks up lines by tag, and `_GetLines` in CGEventScene is getting speaker handling, where a two-digit index followed by "：" or ":" becomes that character's name. The Crammer's second CG is a good target. I set `IsCGNew2` in the start hook and check for "一個梳著油頭的帥氣的男孩走進了咖啡廳。" on screen. That proves the second CG's own lines are used, not the first's or an empty list.

I drive the test the way a player would. I go Back, wait a second, then check that "CGEventScene" is gone and `IsCGNew2` is false. I check the flag directly instead of inferring it from the screen, so a CG that closes without clearing its flag still fails. I don't check for a note afterwards, because I'm not sure this CG has one.

While here, I add `Assert.Empty( Player.Errors )` to the end of the interaction-button test and the theme purchase test. The CG test already ends that way, and the others should too, so that logged exceptions fail the test. I also remove the duplicated "The note follows." comment. The shared InteractionTests setup is also changing, but these visit tests don't depend on it.